The scene is being split so the shop, multiplayer and services screens can be built in their own partial files of GameScene. Those parts need to hang their UI off the same canvas and main menu, but today both are private or local to the menus code and out of their reach.

Right now `canvas` is a private field of the GameScene partial class, and the main menu object is only a local variable inside `CreateMainMenu`, created via `Child(canvas, "MainMenu")`. Once `CreateMenus` returns, nothing else can find the main menu except through its `MenuScreen` in the public `menus` list or by searching the hierarchy again. The scene builder is gaining `CreateStore`, `CreateMultiplayer` and `CreateServices` steps, each run after `CreateMenus`, plus matching Wire steps. These will likely need to parent buttons or panels under the canvas or the main menu.

My fix is to make `canvas` a field with wider access and to promote `mainMenu` to a field next to it. `CreateMainMenu` then assigns the field instead of declaring a local. Since partial classes share private members, plain fields would be enough. I'm making them public anyway, probably so managers or other wiring code can reach them too. A re-lookup by name would be fragile. The ordering holds: `mainMenu` is set inside the menus code before the new Create steps run. A test should confirm that both fields are non-null after building and that `mainMenu` is a child of `canvas`.